Two problems in the middleware's lifetime handling need fixing. The readiness check refuses to proceed when the project service is missing, even though the work that follows needs the backend service. Disposal also tears down the OA event manager's semaphores while VC events can still arrive at it. Both should be corrected so startup and shutdown behave predictably.

The guard before the main work tests `_serviceProvider`, `ComponentService` and `ProjectService`, then logs "Can't access service provider!" and returns false. The code it protects probably calls into the backend service rather than the project service. That means a missing `BackendService` gets past the guard and fails later with a null reference, while a missing project service blocks the work for no reason. I'll switch the check to `BackendService` so the guard matches what the code actually uses. I still need to confirm that nothing past the guard touches `ProjectService`.

In `Dispose(disposing)`, `_oaReadySignalSemaphore` and the other semaphores are disposed, but `_oaEventManager.OnVCEvent` stays registered with the event service. An event that arrives late would then hit a disposed semaphore. I'll unregister that handler first, using null-conditional calls so disposal still works when the provider or event service is absent. A test should dispose the object and then raise an event, checking that nothing throws.